The user list control's view-model does not resolve some names cleanly. `Strings` and `RiskStatusChangedEventArgs` can match more than one imported namespace, and the file still imports namespaces it no longer uses. It should build with every reference pointing at the intended type and without dead imports, in line with the using cleanup going on across the client terminal parts.

The file imports the `NativeAccountIdToDisplay` and `TraderStatemachineStateColumn` sub-namespaces of the user list control and `Jalvivex.Common.Utils.Threading`. Nothing in it seems to need them any more, so I drop them. The explicit `IUserListControlViewModelBg.OnRiskStatusProviderRiskStatusChanged` implementation names `RiskStatusChangedEventArgs` unqualified. With `Jalvivex.Risks` and `Jalvivex.Risks.TraderState` also imported, that name probably matches more than one type. The interface member expects the ClientApi one, so I spell out `Jalvivex.ClientApi.Exec.RiskStatuses.RiskStatusChangedEventArgs` on that signature.

`Strings` has the same problem. Rather than qualify every use, I add a using alias pointing at `Jalvivex.ClientTerminal.Framework.Strings`, so existing call sites stay as they are.

Before dropping each import, I need to check that nothing else in the file still relies on it. That includes extension methods, which hide such dependencies. I also need to confirm that the interface declaration uses the same ClientApi type, or the explicit implementation won't match. The handler body, including the `_selectedMarket` check, keeps its current logic. The real test is a clean build of this part with no ambiguity errors, plus a check that the risk-status handler still receives events from the provider.